Error checks on Modbus responses in this device data class compare `response.Error` against a bare `0` instead of the named no-error value, and the serial-number read casts its register count needlessly. I want these checks to read clearly and match how the view-model code already checks responses.

Right now the register write check and `ReadSerialNumber` test `response.Error == 0`. They rely on the no-error member of the error enum having the value zero. The view-model already compares against `ModbusResponse.ErrorCode.NoError`. Using that same named member makes the intent explicit. It also keeps the checks right even if the enum's numbering ever changes. The behaviour does not change as long as NoError is zero, which I should confirm in the enum. The `(ushort)3` cast in the `ReadHoldingRegistersAsync` call adds nothing, because a constant 3 converts implicitly to ushort. I just have to make sure no overload taking an int would now be chosen instead.

I leave the null check on the write response in place. The serial-number path still reads `response.Error` without a null check, and I don't touch that here. Other callers comparing Error to 0 probably deserve the same cleanup. I'll look for them. Any existing tests should still pass: a successful write with echoed data still takes the same branch, and a failed read still returns -1.